The test suites for the game's screens (splash, main menu, garage, run, chase, end screen) are tied to a numbering scheme. Test method names start with prefixes like J11_ or J15_, and file header comments list ranges such as "J11-J16". Those numbers point to nothing a reader can find next to the tests, so they add noise. They also go stale whenever tests are split, merged or regrouped. I want the test names and file headers to say only what each test checks and which scene it drives, with the same test bodies and the same coverage.

In the garage test class, every test method starts with a job number. J11_CarsArrowsPriceAndButtonsByOwnership and J12_BuyCarAndTrackWithCash_InsufficientAndBundlePanels are two of them, running up to J16_VideoRewardsGrantedOnceAndScreenRefreshed. The file header also says "J11-J16". The numbers don't line up one-to-one with tests: two different methods share J15, one of them a parameterised theory, PlayLoadsTheRunScene. The other suites repeat the pattern, with several J4_, J6_, J21_ and J23_ methods each. A cross-reference in the run tests says the chase is covered "(J23)". The descriptive part of each name already says what the test is about, so the prefix adds nothing that stands on its own.

The fix is to drop the prefix and keep the descriptive part unchanged, so each test's identity stays recognisable. The other option is to keep the numbers and document them somewhere. That ties the tests to an outside list that has to be maintained in step, and the shared J15 and J21 prefixes already show the scheme doesn't fit how the tests are actually grouped. I also thought about renaming to longer phrases, but the existing names are specific enough, and leaving them as they are keeps any run filter that matches on the descriptive part working.

Before renaming I need to check for collisions. Within the garage class, the two J15 methods become PlayLoadsTheRunScene and LockedLevelOrUnownedTrackDoesNotStart, which are distinct. I should confirm the same holds for the J4, J6, J7, J18, J19, J21 and J23 groups in the other classes. The xunit attributes and InlineData rows don't depend on the names, so theories keep their cases. Anything outside the test sources that filters by the old prefixed names, such as a CI filter or a list of skipped tests, probably needs a look, because those names will stop matching.

This is a rename only, so the test bodies don't change. I only need the renamed suite to build and to find the same number of tests as before. The header comments get the same treatment: "The garage, \"SelectionScene 2\", driven through the host's own builder." stays as it is apart from the number range. The sibling headers and the NoChase summary lose their references in the same way, so no J-number is left anywhere in the suite.